The test harness that drives the game from a script of keys has no way for a test to look at or change the game partway through a run. It can only inspect the end state and the text that was printed. Random encounters while walking also make exploration tests flaky. Tests need to pause at named points in the script to record things such as the player's position or the current map, and to read fields the game keeps private. Walking should roll no encounter unless a test asks for one, and a shared key sequence for starting a new game is wanted so each test does not repeat it.

Today Play sets Console.In to a plain StringReader over the keys, runs the game, and afterwards only has the output text, the unread remainder, the home directory and the game object. The script is consumed line by line, with no hook between lines. A test therefore cannot see intermediate state, for example where the player stood after "S 10" but before turning the camera. Encounters come from the player's random_encounter, so a walk can randomly drop into battle and spoil the test.

I plan to subclass StringReader and override ReadLine. On the first call, which comes once the first frame has run and the game exists, it fires a "start" step. Any line beginning with "# " fires a step named by the rest of the line, and the line is still returned as usual. That reuses the existing reading loop, so I don't need a second channel. On "start" I replace players[0].random_encounter with a Random subclass whose Next(int) always returns the fixed roll, 0 by default. Whether 0 really means "no encounter" still needs a check against the encounter code. Tests pass an optional Action<string, Main> that receives every step name, including "start". The game presumably skips "# " lines as unknown input, and I should confirm that.

I'll add a generic Get<T> that reads a Main field by reflection, covering both public and non-public instance fields, for things like the map. I'll also add a NewGame key constant. Tests should check that named steps capture positions mid-script, that the map reached can be read, and that walking never triggers a battle.